The shared protobuf enums have picked up duplicate and stale members. PCRoomGreetingOperationType has OPADD, OPDEL and OPMODIFY sitting next to PcAdd, PcModify and PcDel, and other enums carry members that are being dropped. The schema should be cleaned up so that each greeting operation has a single value, and the client code that adds, edits and deletes room greetings should keep working against the cleaned enum.

Right now the greeting view model sends PCRoomGreetingOperationType.OPADD when OperType is 1, OPMODIFY when it is 2, and OPDEL on delete. Those values are 3, 5 and 4. They shadow the PC_ADD, PC_MODIFY and PC_DEL members, which are 0, 1 and 2. Once the OP* members leave the generated enum, these call sites no longer compile. I switch them to PcAdd, PcModify and PcDel. The OP* names are going away, so there is no other member to keep. A quiet side effect is that the integer on the wire changes from 3/5/4 to 0/1/2. I should probably confirm the server interprets PC_* the way it interpreted OP*, or the adds could land as something else.

The same regeneration renames NewRoomPattern.NmAuction to NrpAuction and removes OosCancel, PtorderServing and PsEnd. The gift module's red-envelope check needs the new auction name. Any switch or comparison on the removed members elsewhere still needs a search. A test should confirm that add, modify and delete each send the expected enum value. On success the edit state is reset through Cancel and on failure the list reloads, and delete still reloads after removing the item locally.